After tapping login, the network error dialog pops up five seconds later even when the server has already answered. Nothing stops it. Separately, when shop item data comes in, the item entries already held in ObjConf keep their old name, price, picture and other values. I want the error dialog to appear only when no reply has arrived. I also want the stored item entries updated with the incoming values.

OnLoginClick schedules ShowNetErrDlg with Invoke after 5 seconds. The only existing cancel is for CheckLinkFail, in the login-server reply path, so ShowNetErrDlg always fires even after a successful reply. I'll cancel it in two places. One is next to the existing CheckLinkFail cancel in the login reply handler. The other is at the top of the handler that switches on args.cmd, so any message from the game connection also counts as a reply. Calling CancelInvoke when nothing is pending does no harm, so cancelling in both places is fine. The comment on OnLoginClick needs updating to match. A test should confirm that a reply before 5 seconds suppresses the dialog and that no reply still shows it.

For the item data, the code builds buyItemData and then assigns it to the local objTemp taken from ObjConf.Instant.Get(item.iid). That only rebinds the local and never touches the stored object. I'll copy Desc, ID, IsEquip, IsTime, Name, Pic and Price into the existing instance. If Get returns null, I'll skip the copy rather than fail, since inserting a new entry would need an API I haven't confirmed exists. A test should check that a known iid's fields change and that an unknown iid leaves the config as it was.